When the shop opens straight onto a specific item, the tab toggle handler always resets the info area to the first item of the grid. The requested item's details get replaced. Opening the shop on a given item should keep that item shown. Switching tabs should still pick the first item, or clear the info area when the grid is empty.

Right now the toggle handler in PanelShop updates each tab's Checkmark and then calls GetFirstEquipment unconditionally. DoShow can be asked to show a particular equipment. But the toggles probably fire their change callbacks after that selection is made, so the tab the item belongs to wins the toggle and then immediately throws the selection away for the grid's first entry. The tests that tap straight onto Gun14_LieYing or Gun1_AK47 and read the info labels depend on that item staying selected.

I don't want to suppress the toggle callback or reorder how DoShow sets things up. That would be more invasive. The handler itself can decide instead: if selectedEquipment exists and its root, from GetRoot, is the active grid, keep it. Otherwise it falls back to GetFirstEquipment, which already covers the empty-grid clear. A real tab switch hides the old grid, so the old selection's root is inactive and the first-item behaviour is unchanged. A null selection also falls back. Tests should pin down both outcomes: opening on an item keeps its info, and switching tabs selects the new grid's first item.